After the common readiness checks report a not-ready state, this unit should close the files in its working folders before returning. It currently reacts to the wrong state, so files can stay open when they should be closed. It should match the other units.

When the returned ReadyState is anything other than Ok, this unit closes the working-folder files only if the state equals EnuReadyState.Ko. It then calls CloseAllFilesInJalralorFolders and returns that call's result if the close fails. The comment says only the not-ready case should trigger this cleanup. The same guard in the other units is being moved to EnuReadyState.None, so here Ko is probably the wrong value. The result is that the cleanup fires on the wrong state and is skipped on the one it is meant for. AU3x8303 is worse: its guard compares against Ok inside a branch that already excludes Ok, so its cleanup can never run.

I'll change only the compared enum value so the rule stays the same: one state closes files, and every other non-Ok state returns untouched. I won't accept both Ko and None, because that would widen the cleanup beyond what the comment describes. Any other unit that still compares against Ko here still needs a look. A test should check three cases. None leads to CloseAllFilesInJalralorFolders being called, and a failed close is returned in place of the original state. Ko is returned with no close. Ok proceeds normally.